The Scoreoid social platform code works, but it is harder to read than it needs to be. Every use of the local user's id goes through a cast to UserProfile. Some locals only hold a copy of a parameter, and some names are unclear, such as rander and copiedList. I want this file tidied so the login, name-selection, score-lookup and install-tracking paths are easy to follow. Behaviour must not change: the same id still goes to PlayerPrefs and to the server, and the same leaderboard entry is picked as the local score.

Today the local user's id is read in many places as ((UserProfile)_localUser).id. These places are the two authentication branches, both success paths in DecideUserName, the match in SetLocalPlayerScore, and the three API.updatePlayerField calls that write "cpi_info". The same field also uses its own indexer, as in _localUser["achievements"], without any cast. That suggests the declared type already exposes id and the cast adds only noise. I still need to confirm this by building.

One risk with dropping a cast is that id could be re-declared with new in the declared type of _localUser. In that case the cast would pick a different member and behaviour would quietly change. Before I rely on the shorter form I need to check how _localUser is declared and where id comes from. If the cast turns out to be needed, I will keep it at every call site, not just some of them. What I want is for PlayerPrefs "ScoreoidAuthentication" and the updatePlayerField calls to receive exactly the string they get now.

The other edits are local renames with no effect on behaviour. DecideUserName takes newUsername and copies it straight into queryName, which it then uses everywhere. It is simpler to name the parameter queryName and drop the copy. The recursive retry, which appends random.Next(0, 9) to the name when the player exists but the branch falls through, keeps the same argument order. The only change there is that rander becomes random. I considered pulling the System.Random out of the recursion, since it is created fresh on every retry. But that would be a behaviour change, and it does not belong in a readability pass.

In the profile-building code, ASCIIname holds the same string as userName just before Base64Decode is called on it. Calling the extension on userName directly keeps the receiver and the Encoding.Unicode argument the same. In SetLocalPlayerScore, the name copiedList suggests a defensive copy, but the code just reads board.scores. Naming it scores describes what it is without claiming anything about copying. The loop bounds, the cast of each element to Score, and the early return true on the first userID match all stay as they are.

The same kind of tidy-up fits a few other files in the project, and I am doing it alongside this one. In TableRecord, a key variable is only a copy of the path string, so I remove it. CrittercismHelper has odd names, enter and i_objType. TestScoreoidAPI has an unclear user parameter, and StorePopupHandler has obj1. StoreProcessHandler has the btnRestroe typo. None of these should change behaviour, and each rename has to cover every use inside its method so the code still compiles.

Because nothing should behave differently, the tests to run or add would check the observable outputs. After a successful login through each branch, whether an existing player is found or a new one is created, PlayerPrefs "ScoreoidAuthentication" should hold the local user's id. SetLocalPlayerScore should return true and set the local user score when a score with the local userID is present, and return false when none is present. The install-tracking code should send the local user's id with the updated cpi_info JSON. A name collision in DecideUserName should still lead to a retry with a one-digit suffix.